The test harness can't reach the unlabeled "complete" button in a notes list row. A button whose text is an empty string renders as a bare "[]", with no icon name or id, and taps can't single out the blank button in a particular row. Tests need to tap that button by naming the row's text, so completing a note can be checked end to end.

Right now the screen dump renders a Button as `button.Text ?? FontAIcon ?? StyleId`. The fallback only fires on null. A button with an empty-string Text prints "[]" and hides its icon and StyleId. I'll treat null and empty the same with `string.IsNullOrEmpty`, falling back to the FontAwesome icon, then StyleId, then a single space. A truly blank button then reads as "[ ]", which a test can also type.

Tapping is the harder part. Every note row probably carries the same blank button, so its label alone can't say which row is meant. I'll accept "[ ] TEXT". The harness finds the first ListView cell whose rendered lines contain TEXT, ignoring case. It then clicks the first visible Button in that cell with empty text. If no row matches, or the row has no blank button, the tap returns false rather than guessing. This check has to come before the generic ListView cell loop. Otherwise "[ ] ..." falls through to cell-text matching and selects the row instead of completing it. Matching by Contains means the first matching row wins, so test notes need distinct text.

The notes test should pin this down. Tapping "[ ] Call the dealer" should drop that note from DisplayedNotes and set IsCompleted on the server. Toggling Eye should then show it again as completed.